The test for the planned-leave summary opens the HR11N5 planned-leave window on its own, as a top-level shipped panel. That is not how a user reaches it. In the application, the window is opened from the contracts list (HR11T), in the context of the selected contract. Opening it standalone leaves it without that parent context, so the test is not checking the drawn summary under real conditions. The test should reach the planned-leave window the way a user does, for each contract in turn, and still check the same drawn text for both rows.

Today the test builds two contracts' worth of planned-leave rows, opens HR11N5 directly with P1PanelTests.OpenShipped, and types 2026 into the toolbar's HR11N5_rok field once. The drawn helper then selects a row by id, clears dialogs, runs algorithm 1 and checks that no dialog appeared. Both rows, rowA for contract a and rowB for contract b, go through that single panel. Real users never open HR11N5 that way. They open the contracts panel HR11T, pick a contract and press the planned-leave toolbar button. The child window then probably filters or computes relative to that contract, which the standalone panel does not reflect.

I want the test to open HR11T instead and let drawn take both the contract id and the row id. For each call it selects the contract row in the contracts panel and clicks TBHR11TURLOPY. It then finds the child window among contracts.SpecChildPanel by name HR11N5. Because the child is recreated, or at least re-bound, each time, the year has to be typed into its toolbar on every call, not once up front. Keeping panel as an outer variable that drawn assigns lets the final panel.MyForm.Dispose() still work afterwards. It probably would be cleaner to dispose the contracts form; I need to check whether disposing the child's MyForm covers the parent or whether it is the same form.

Selecting the row inside the child may now prompt, for instance because the year change or the reload asks a question. So I wrap that selection in EdenPanels.WithAnswers, answering yes. The dialogs list is still cleared before running the algorithm, so the assertion that no dialog appears during algorithm 1 stays meaningful. An edge case is whether Single() on SpecChildPanel holds on the second call, when a previous HR11N5 child may still be open. If clicking the button reuses the open window, this is fine. If it opens a second one, the lookup throws, and I need to confirm the button's behaviour.

The expected strings stay exactly the same. For contract a: 7 days and 11 h 50 min of basic leave, and 1 day 2 h 30 min of additional leave, with other years and kinds left out. For contract b: the negative values drawn in red. That way the test pins down that the summary, reached through the contract, matches what the standalone version showed.